The response-code lookup code in this class is hard to read because of its local names. The command attribute is held in a variable with a misspelled name, the inner table of code-to-description entries has a cryptic name, and the looked-up value, which is a resource name and not display text, is called as if it were a response code. Related HART response-handling code has similar misleading names. The wanted outcome is clear, accurate names so the next reader understands the lookup correctly. Behaviour must stay exactly the same.

The reader builds `_htResponseCodes`, which maps command numbers, stored as decimal text, to an inner Hashtable of response code to resource name. The lookup takes the inner table, checks for the response code and passes the stored value to `_objAlwaysView.LoadResString`. The local names work against this. `sCommad` is misspelled. `tempReSOSubh` says nothing about holding code descriptions. `resCod` suggests a response code when the value is really a resource name that gets localized. That last one matters most, because someone could mistake it for the text that is shown.

I am renaming the locals to `sCommand`, `htCodeDescriptions` and `strResourceName`. These are purely local, so no caller or signature in this file is affected. I am keeping the logic as it is, even where it could be tidied. The response-code string is still built with `ToString(_objAlwaysView.CurrentFrameCulture)` in two places, and a duplicate command attribute still throws from `Add`. Folding the repeated conversion into one variable or changing the error handling would mix real changes into a rename. Alongside this I am doing the same kind of renaming elsewhere: `bCheck`/`bWriteProtect` become `bResponseReceived`/`bWarning` in the HART handler and its doc comments, and the swapped-looking `iResult`/`iSource` parameters become `iFrom`/`iTo`.

Behaviour does not change. The existing tests for this lookup should still pass. They should cover a known command with a known code returning the localized string, an unknown command or code returning an empty string, and a null `_htResponseCodes` returning an empty string. It should build cleanly, with no leftover references to the old names.